On the production order form, right-clicking a row in the basket detail grid probably shows the "修改数量" item twice, and the process detail grid gets no row menu at all. Each of the two grids should offer its row menu items exactly once.

In the form setup, the four views are registered with GridViewCommonPopupMenu.Register, and FrmPrOrder_PopupMenuShowing is hooked onto the element at index 2 of the result. The comment says this should be gvDetail_Order_Process. But if the result follows argument order, as seems likely, index 2 is gvDetail_Order_Basket. The next line registers the basket view again and hooks the same handler. So the basket view probably gets the handler twice, which would add its items twice, while the process view gets none. The fix is to index 3, the fourth view, and to correct the comment's ordinal to match. I'll leave the separate basket registration alone, because the comment says it is meant to hook the basket view. I'm keeping the index rather than looking the view up by reference, to stay close to the existing code. I should still check that registering the basket twice doesn't duplicate the common menu items.

The test that right-clicks a quantity cell and clicks "修改数量" should require exactly one matching item. That means using Single instead of First, so a duplicated item fails the test instead of being silently accepted.